The macro editor form holds the edited gauge's XML in a property called `MacroName`, so the name no longer matches what it contains. Its other names (`macroGrid`, `saveButton` and so on) also mislead. This makes the gauge editing code hard to read and easy to misuse. The form's members should be named for what they actually hold and do.

In this control, `CreateEditorForm` hands the gauge XML to the form through `form.MacroName`. After the dialog returns OK, the edit path reads the same property back and passes it to `ReplaceGauge(index, ...)`. The value is a whole gauge serialized to XML, not a macro name. Callers can easily mistake it for the `MacroName` on `StateCondition`. I am renaming the form's property to `GaugeXml`. A wrapper or a second property would leave the confusing name in place, so a plain rename is better. Both uses here need updating.

The rename is part of a broader cleanup of the form. Fields such as `currentMacro` and `macroGrid` become `currentState` and `stateGrid`, and the buttons get names that match their roles. Anything else that touches the old property needs a look, probably including the tests. The tests reach fields by name through reflection, so every string there has to follow the new names. A test should pin down that clicking `okButton` leaves `GaugeXml` equal to the gauge's `ToXmlString()`.